When the server saves a battle session with its wrecks and later reloads it, the wrecks do not come back. Loading looks in the wrong column for the stored data and builds at most one actor, which never enters the session. Reloading a grid should restore every stored wreck into the session so persisted sector state is not lost.

Right now getSessionContents reads the "ship" field of the row it finds. It deserializes a single WorldActor from it and fixes up that actor's id against reservationChecker, giving it a fresh id from IDBAG if the id was not reserved. Then it drops the actor: nothing gets added to the session. The wrecks are probably written by storeSession into a "wrecks" column as a run of actors one after another, so the read side does not match the write side. I will read the "wrecks" blob and keep deserializing WorldActors until the stream is used up. For each one I keep the existing id handling, get its ship, add it to the session with addLocalShip(s, SessionEntry.preexisting), and call s.cosm.init(). Looping on stream position needs no stored count. An empty blob gives an empty session, and a null blob is already skipped.

For a test I store a session holding one wreck and load it into a fresh BattleSession. I check that exactly one ship comes back, that it has the dead-ship faction, and that its width matches the original. The database file sits in the working directory, so I delete it before and after the test and shut the handler down in a finally block.